Vertically aligned compound traces in the component analysis editor are drawn at the wrong height. The Y alignment is not applied consistently the way the X alignment is. The displayed Y position should reflect a compound's Y alignment directly, so vertical alignment behaves as predictably as horizontal alignment.

Right now, when the points for a compound are built, X is the source X plus `compound.Alignment` plus the display offset. Y adds `compound.Y_Alignment` and also a second field, `compound.Y_Alignmentt`. According to the existing comment, `Y_Alignmentt` is set to `-Y_Alignment` somewhere after each draw. So the effective vertical shift depends on what the previous draw left in that field, not only on the current alignment. When the two values cancel, the Y alignment seems to disappear or lag by one redraw. The name `Y_Alignmentt` is unclear, and having it next to `Y_Alignment` invites confusion.

I'll make Y mirror X and add only `Y_Alignment`, with the stack offset and display Y offset unchanged. The code further down that writes `Y_Alignmentt` probably becomes dead and still needs a look, but it no longer affects drawing. A test should check that a compound with a nonzero `Y_Alignment` draws at the same shifted Y on the first draw and on every later draw.